LineEffect does nothing at the moment. Enabling it draws no line, plays no sound and fades nothing, and handing it vertices has no visible result, because every one of its methods has an empty body. Lightning, tracer and trail effects built on it are therefore invisible. I want it to work as its settings describe: draw the given points as a flat or tube line, optionally zig-zagged and curved, and support tracer and trail modes. It should also scroll or animate its texture, fade out over its duration and play its sound while enabled.

Right now LineEffect is a shell. Awake, Init, Update, CleanLine, ApplyZigs, ApplyCurve, UpdateParticles, DrawLine, the vertex setters, UpdateTrail, UpdateTracer, OnEnable, OnDisable, ScrollTexture, AnimateTexture and SetAlphaScale all have empty bodies. The fields that configure the effect are still there but never read: numZigs, curvePoints, zigThenCurve, the particle ordering flags, trail and tracer settings, texture scroll and animation, and sound. Nothing acts on them, so no renderer ever gets positions.

The central decision is where the points live. Zigging and curving have to be recomputed each frame, and the zig offsets change with time through noise and turnPerSecond. I'll keep the caller's points in a basePositions list and build a fresh linePositions copy every Update. Shaping happens on the copy, so offsets never accumulate onto the source points. SetVertices, AddVertices and AddVert only touch basePositions. ClearVertices also clears trailTimes so the two lists stay parallel.

Update then runs in a fixed order. It advances the timer, drops and eats trail points, copies, and trims to the tracer window. Zigs and curve run in the order zigThenCurve picks, with UpdateParticles at whichever of the three points the flags ask for. After that it draws, scrolls and animates the texture. In Awake I create a child object carrying a LineRendererWrapper, set to Tube or Flat by useTubeRenderer, with a copy of mat so texture changes stay on this instance. OnEnable calls Init and starts the AudioSource when lineSound is set. OnDisable clears the line and particles and stops the sound. Fading uses duration and fadeTime: once less than fadeTime remains, SetAlphaScale gets the remaining fraction, and at zero the effect marks itself done and empties the line. SetAlphaScale and Awake rely on the wrapper having ScaleAlpha, SetRadialSegmentCount and Initialize, and I still need to check that those exist there.

Several edge cases need guards. ApplyZigs returns when numZigs is below 2 or there are fewer than two points. ApplyCurve needs at least three, and it clamps the neighbour indices at both ends. Every use of Camera.main has to tolerate a null camera. In DrawLine, a point whose viewport distance from the last kept point is under minScreenSpaceBetweenPoints is skipped, but the final point is always kept. With bCurvePointsPerMeter or the screen-space option, the per-segment step count is rounded and never drops below 1. The trail goes idle while trailPauseTime runs down. It only drops a point after moving minTrailSegment or waiting minTrailPeriod, and it caps itself at maxTrailPoints. After trailDelay it eats the tail at whichever is larger: the trail's length over maxTrailTime, or trailMinVel. Under forceTrailFade it clears itself once a single point remains. The tracer picks its length once between minTracerLength and maxTracerLength. When its window slides past the end of the path it is empty, and then the effect is done.

Texture handling: ScrollTexture shifts the offset by scrollSpeed on the chosen axes. When textureLength is positive it stretches U by the drawn length over textureLength. AnimateTexture does nothing for a single tile. For a sheet it sets scale and offset itself, so it overrides scrolling, and it can run the frames in reverse.

Tests should pin down the counts, since those are deterministic. Five curve points on three points gives 11 positions, with the middle input point at index 5. Per meter on segments of length 1 and 2 gives 5+10+1. Four zigs on one segment gives 5 points with the endpoints kept and an inner point off the axis. The tracer window should sit at the right positions mid-run and then empty. A moving trail should stay within its point cap and end at the object's last position, then shrink to one point once left alone. A tube effect should build its mesh, play its sound, reach half alpha partway through the fade, and end up with no vertices.